Some themes do not load fully. A model resource whose file ends in something other than a four-character suffix such as ".fbx" (for example ".unity3d") gets a wrong model name. A widget that has no appear animations and no "defaultAppears" entry breaks while its data loads. Caching a remotely downloaded image should save the texture the widget actually uses. Themes made this way should load every widget as intended, and downloaded images should be cached correctly.

When a model widget loads, the code gets modelName by cutting off the last four characters, in two places. It assumes a dot plus a three-letter extension. For a name ending in ".unity3d", that leaves a stray "." plus "uni" on the name. I'll cut at the last '.' instead, which works for any extension length and keeps the rest of the name, including the later split on '/'. The catch is a name with no dot at all: LastIndexOf returns -1, and Remove(-1) throws. The branch just above ends in a break that resets widgetScaleStart, so it may already filter bad names. I still need to check that an extensionless name (the test data's w2) never reaches this Remove call.

Next, the appear animations. When no appear entry matches, bHasAppears stays false and the code reads widgetData["defaultAppears"] without checking the key exists. A widget with neither (w3 in the test data) then fails. I'll also require widgetDataDic.Contains("defaultAppears"), which is probably the dictionary view of the same data, so appearsAnimations just keeps its previous value.

In both image-loading paths, the remote-cache write passes imageRequest.texture again instead of widgetTexture. It should save the texture the widget already holds, probably the one taken from that request. Reading the request's texture a second time may create another copy.

Tests should check that w2 and w3 load without errors and that the image widget still shows its texture.